Correcting a single day's yield before any year file has been loaded crashes. It fails when it writes the month total into the monthly arrays, because they do not exist yet. Users should be able to correct a day at any time. The month total should be recorded without an error.

Right now ErtragswerteM_H, ErtragswerteM_I1 and ErtragswerteM_I2 are declared without a size. They only get storage once a year file is read. The day correction writes the month total into them. If that runs first, the arrays are still Nothing and the write throws. The Vorjahr arrays next to them are already sized to 12, so sizing these at declaration fits the existing style. I use 13 because the monthly totals sit at indexes 1–12. I prefer this over guarding each write site or forcing a file read first. Every caller then gets a valid array and no path is missed.

The other Form1 partial declares the same three arrays, so its declaration needs the same size. While I am there, the previous-year read in that file can reuse this year's leftover values if last year's file is missing. Re-dimensioning the arrays before stepping yearBox back keeps those months empty ("unbek."). It is probably worth a look whether the year-file reader redims these arrays itself. A test should run a day correction with no year loaded and check the stored month total. A second test should check that a missing previous-year file shows empty months.